In `FoodsGetPanel.CheckBtn`, the local variable that holds the time of day as minutes since midnight is called `current`. That name does not say what it holds. The method compares it against the noon and night start and end settings, so a reader has to stop and work out whether it is a timestamp, a counter or something else. I want the variable renamed so its meaning is clear where it is declared and everywhere it is compared. Nothing the player sees should change: the buttons should enable, grey out and relabel exactly as they do now.

`CheckBtn` reads `GameTime.GetCurDateTime` and stores `dt.Hour*60+dt.Minute` in a local called `current`. It compares that value with the `everyday_noon_start`/`everyday_noon_end` and `everyday_night_start`/`everyday_night_end` settings from `Cfgglobalsetup`. If the value is below the start, at or above the end, or the daily counter for that meal already reads 1, the matching submit button loses its collider and turns gray. Two more checks use `>=` against each end setting and swap the label to the not-got text. The logic is fine. The trouble is only that `current` hides the unit: the settings are minute-of-day values, and nothing at the declaration says so.

I'm renaming it to `nowMinutes`. That names both the moment (now) and the unit (minutes since midnight), so each comparison reads as time-of-day against a window bound. I considered a longer name like `minutesSinceMidnight`, but the four conditions already run long, and `nowMinutes` keeps them readable. I'm also not pulling the repeated `Cfgglobalsetup.GetInt` calls into locals. That is a separate cleanup, and it would widen a change I want to keep purely cosmetic.

The variable is local to `CheckBtn`, so nothing outside the method is affected. The important point is to replace every use so no reference to `current` is left behind. The rest stays as it is: the strict `<` on the start bound, the `>=` on the end bound, the counter checks, and the comment about the claimed text later overwriting the missed label. There is no new behaviour to pin down. If anything, a test that sets the clock exactly at each start and end bound and checks the button state would confirm the rename changed nothing.